On the admin pages, form fields that echo a value back (the hidden B1_5 field on the add-category form, plus similar fields elsewhere) are written inside single-quoted HTML attributes. When that value contains an apostrophe or other markup characters, the field can end early and the value that comes back on submit is wrong. Such values should round-trip exactly, with the same handling on every page.

The add-category form writes its hidden B1_5 field as value='…' and fills it with HttpUtility.HtmlEncode(B1_5). The quote around the attribute is a single quote, and depending on the runtime HtmlEncode probably does not turn an apostrophe into an entity. So a B1_5 holding one can close the attribute early, and the posted value then differs from what was rendered. Other pages repeat the same pattern. One of them uses Server.HtmlEncode instead, so the encoding is not even consistent across the admin screens.

Rather than adding a Replace("'", "&#39;") at each call site, I'll send these values through one helper, HtmlAttr, whose job is encoding for a quoted attribute. Here that means only the B1_5 argument changes. SqlId(B1_ID) and the rest of the markup stay as they are. The same swap goes into the other admin forms: B1_5, BT1_1 radio values, ToB1_ID, M1_1 and B12_1. I still need to confirm that HtmlAttr is reachable from this class. A test should render this form with a B1_5 containing an apostrophe, an ampersand and angle brackets, submit it, and check that D3_1_7 receives the exact original string.